The WCF client for the 1FS universal order service is dropped in the finally block without being closed or aborted, so its channel and connection are never released. This can exhaust connections under load. The client needs to be shut down properly after every call, success or failure.

Right now the finally block sets _1FSUniversalOrderServiceClient to null, and the comment there says plainly that the client is dropped without being closed or aborted. Nulling a local reference does not tear down the channel, so the underlying session and connection probably stay open until the garbage collector or a timeout cleans them up. The same neglect appears in the sibling service wrappers, and they need the same fix, including the one that has no finally block at all.

I'll use the usual WCF close/abort pattern instead of a using block. Dispose calls Close, which throws on a faulted channel and can hide the original exception. So if the client is null I skip it. If its State is Faulted I call Abort. Otherwise I call Close, and if Close throws I call Abort. The catch should not rethrow, since the caller's result is already settled. The nulling of the client and request stays. Tests should cover three cases: Close runs after a successful call, Abort runs when the channel is faulted, and a Close that throws ends in Abort without escaping.